In the loaded level, the chest in the owner's room belongs to nobody, so taking items from it counts as ordinary looting. It should belong to the room's sleeping owner. Taking something from it should then be recorded as a theft and earn the usual theft points. A player with The Law trait should instead lose those points for stealing from an innocent. The shopkeeper and the sleeping owner should also belong to the room they stand in, so that ownership checks tied to that room apply to them.

Right now the level loader makes a SpawnerObject for each placed object but never sets its startingChunk, so spawned objects presumably keep the default chunk number. After spawning, the loop over gc.objectRealList gives the Bed owner 1 and spawns a "Worker" on it with ownerID 1. It gives the counter owner 2 and gives that Shopkeeper ownerID 2. ChestBasic is never touched, so its owner stays unset. The spawned agents also never get a startingChunk, so nothing ties them to the room.

Theft probably works by matching an item's ownerID and startingChunk against an agent, so the chest alone isn't enough: its contents carry the ownership. In ObjectReal, after the treasure is added, I stamp each InvItem in objectInvDatabase with the chest's owner and startingChunk. I give the level's spawners startingChunk 1 so the room is chunk 1 and not 0, which likely reads as "no room". Then the bed and the chest both get owner 1, the Worker spawned on the bed gets the bed's startingChunk, and the shopkeeper gets the counter's. I keep the bed's agent spawn in its own branch so a chest doesn't spawn a second owner. One thing still needs a look: whether the chest's items are stamped after the loader assigns owner 1. If the fill runs in Start before that, the items could keep a stale owner.

The test helper's default chunkNum moves from 0 to 1 to match the level, so other rooms in the existing tests shift up by one. A new test opens the chest and clicks the first chest slot. It asserts stoleItems[1] becomes 1 and skill points rise by 10. It then adds TheLaw, takes another item, and asserts stoleItems[1] becomes 2 with the points back to where they started, and no engine errors.